The gaze plot code leaks GDI+ objects. Each time a left-eye or right-eye sample, or the line joining a sample pair, is drawn, a new Pen or SolidBrush is created and never disposed. The crosshair pen also stays undisposed after use. A recording with many samples, or repeated replotting, piles up unmanaged handles. That can slow the application and can end in out-of-resource errors. Every drawing object this plotting code creates should be released as soon as it has been used. The plotted output must look exactly as it does now.

In this plot class every per-sample draw builds a throwaway GDI+ object inline. The point-drawing routine passes a new Pen to DrawEllipse for left-eye samples and a new SolidBrush to FillEllipse for right-eye samples. The colour depends on markOutsideCalibrationArea. The routine that connects left and right positions passes a new Pen straight to DrawLine, and it skips pairs where either position has both coordinates under 100 in absolute value. None of these objects is disposed, so they wait for finalization. With thousands of samples, handles build up far faster than the finalizer frees them. The crosshair block also creates a pen p, draws two lines with it and leaves it.

The simplest fix keeps each drawing call as it is and wraps the object creation in a using statement scoped to that single call. I could cache one pen and one brush per colour outside the loop, since only two colour choices exist per eye. That would cut allocations, but the colour is chosen per sample inside the branch. Caching would mean restructuring the loop and tracking several cached objects. Per-call using blocks are local and plainly correct, and they match how the sibling plot classes are being changed. For the crosshair, an explicit p.Dispose() right after the second DrawLine is enough. The enclosing block already owns p, and the sibling file handles it the same way. A using block would work too, but it would change the indentation for no gain.

The edge cases are small. The if/else without braces still binds correctly, because each using statement counts as a single statement. Left-eye outlines keep their 10 px diameter, and right-eye dots keep their 5 px diameter, both scaled. The line-skipping condition and the continue stay untouched. The bitmap returned from the crosshair method must not be disposed, because callers still use it. The leaks in the fixation plot, the combined plot and the heat map need the same treatment there. The graph component's grid and line pens also need it.

For testing, render a plot with a known sample set before and after the change and compare the bitmaps pixel for pixel to show the output is the same. A stress test would render a large sample set many times over and check that the process's GDI object count stays bounded.